After a skill's end-turn step plays out, the campaign client stays busy. The command's action never ends, so the next queued command is not taken. That includes the command sent by closing a modal window. Once the end-turn visualization finishes, the selection should be marked ready again so commands keep flowing.

CreateContinueEndTurn chains the skill end items with a step that calls continueOrEndTurn. It only makes that call if the mission has not ended and mVisualizationManager.IsContinueEndTurnBlocked is false. Nothing after that step clears the busy state. In the blocked case, where a modal window holds the turn open, or when the mission has ended, the action stays open. The window's own command then probably waits in the queue and never runs.

I want to append SetIsBusy(false) with Then, so it runs last in every branch. Putting it inside the lambda would only cover the path where continueOrEndTurn runs, or would need duplicating in each branch. I'll also extend the summary comment to say the selection becomes ready last. A test should check that busy clears after the item completes in both the blocked and unblocked cases. It should also check that a queued window command is then processed.